The payroll pages still reach PayrollRunAdapter through the old Lorrerex.eSolution.ePayroll.Adapter namespace. The adapter should be referenced from Lorrerex.eSolution.ePayroll.Adapters everywhere it is created, so the pages build against that namespace and keep their current connection and transaction behaviour.

This page creates RunObj in two places, and both use the same expression: reuse the existing adapter if there is one, otherwise create a new Lorrerex.eSolution.ePayroll.Adapter.PayrollRunAdapter. After that it sets CONNECTIONS, TRANSACTIONS and DB.dbConn to the page's current connection. The second place runs after the earlier connection has been closed. The adapter type probably sits under Lorrerex.eSolution.ePayroll.Adapters now, and the other payroll pages are being moved over the same way. Since the type of RunObj is declared elsewhere, this file's fully qualified construction has to match that declaration or it will not compile.

I only change the namespace qualifier in both null-coalescing assignments. The reuse-or-create logic and the rebinding to the connection and transaction stay exactly as they are. I keep the fully qualified form rather than adding a using directive, because that matches how this file is written and avoids ambiguity if both namespaces are still imported somewhere. The tests to rely on are a build that succeeds, and a check that, on both paths, a reused RunObj ends up bound to the new connection and transaction rather than the one that was closed.